The Oracle connection list no longer compiles against the shared DAC base. Its override of `GetConnectionType` still declares the old metaclass type, which the base no longer uses. The list must again build and keep showing only TOraSession connections in the designer.

Right now `TOraConnectionList.GetConnectionType` is an override whose return type, alias attribute and local `Result` are all typed as `TCustomDAConnection.MetaTCustomDAConnection`. The method hands back `TOraSession.MetaTOraSession.Instance`, which is what limits the list to Oracle sessions. Elsewhere the design code is being moved onto renamed types. The design utilities now construct the list from the `JallaRel.Odac.Design` namespace and use the design-side `TStatementType`. The base method probably now declares `TCustomDAConnectionClass`, so the old signature no longer matches anything to override.

I'll change only the declared type, in three places: the `TAliasTypeAttribute`, the return type and the `Result` local. They all move to `TCustomDAConnection.TCustomDAConnectionClass`. The returned value stays `TOraSession.MetaTOraSession.Instance`, so behaviour is unchanged. That assumes the Oracle session metaclass is assignable to the new class type, which I still need to confirm. A test should check that the connection list built by the design utilities reports the TOraSession metaclass as its connection type.